The custom statistics view no longer builds against the updated template and label types. Its statistic groups and tagged label kinds still use the old names (OltNni, OltPon, OltDba, OnuUni, LinkFifo, OnuUniFifo and so on), and the PortLabel reference is ambiguous. The category list the user picks from (NNI, PON, link queues, ONU port and link queues, UNI) should be built again for every OLT and ONU. Each category should point at the right statistic group and label type, so that the custom stats screen shows the same counters it showed before the update.

The category builder walks the OLTs, their paths and queues, and the ONUs with their ports and LLIDs. For each one it yields StatCategory objects that wrap a StatIDSelector.Selection. Each selection has Mode AllNonZero, a label, a StatisticGroup and the OLT MAC. The groups and label types it names come from the old vocabulary: OltNni and OltNniExtended for the NNI, OltPon, OltDba, OltSecure and OltPonExtended for the PON, OnuUni and OnuUniExtended for ports and UNIs, and LinkFifo with TaggedLabelType.OltQueueCounters for OLT queues. ONU FIFOs use OnuUniFifo and OnuNniFifo labels.

Those names are gone from the templates the rest of the GUI now uses. The sibling files are already switching to TaggedLabelType.OltApp, OltPath, OltQueue, OnuPort and OltPort. So this file probably fails to compile until it follows. The new groups split by direction and sublayer rather than by "base versus extended". I map each old pair onto its direction pair. NNI becomes NniRx and NniTx. Port and UNI become UniRx and UniTx. The four PON categories become EponMacRx, EponLifRx, EponLifTx and EponMacTx, in the same order the pon, pon_dba, pon_secure and pon_extended variables appear. That ordering is my reading of how the old groups line up with the new ones. It still needs a check against the group definitions, because a wrong pairing would compile fine and quietly show the wrong counters under a category.

The queue categories need more care. The OLT path queue label becomes TaggedLabelType.OltQueue, which matches what the item builder elsewhere now produces for "Queue N". Its group becomes StatisticGroup.OltQueue instead of LinkFifo. The ONU port FIFO label becomes OnuPortQueue and the ONU link FIFO label becomes OnuLinkQueue. Both use StatisticGroup.OnuQueue. Before, the link FIFO also used OnuUniFifo as its group, so both already shared one group. That sharing stays, with the new name. The label fields stay as they are: Mac, PortLabel from FromOnuAbsolutePortNumber, the MAC offset by llid_index, and QueueNumber.

For imports, the PcHostGui.Plugin using no longer gives this file anything it needs. PortLabel now resolves to more than one type. I could fully qualify the one call site, but the other files settle the same clash with a using alias to PcHostGui.Templates.PortLabel (and TaggedLabel likewise). I follow that so the codebase stays consistent and any later PortLabel use here resolves the same way. I keep the existing namespace imports for the OLT, link and ONU templates.

Nothing about which elements are enumerated changes. Mode stays AllNonZero, the OLT MAC source stays olt.Mac or onu.Olt.Mac, and the loops and yield order stay as they are. Only the group and label identifiers move. Other files are being updated in parallel: alarm display, protection switching and message-name lookups. Whatever else still references OltPon, OnuUni, LinkFifo and similar will need the same treatment, and I still need to look through for those.

A test should build the category list for a small topology: one OLT with an NNI, a PON, a path with a queue, and one ONU with a port queue and a multi-LLID link queue. It should assert each category's Group and Label.Type. In particular it should check that the OLT queue uses OltQueue for both the label type and the group, that both ONU queue kinds land in OnuQueue with the right label type, and that the Rx/Tx pairs appear in the expected order. It should also check that the LLID-offset MAC and the port label still come out the same.